The PanelDump tests only cover configuration-only dumps, so there is no check that a dump with content actually works on a Unix host. A domain's site files are listed as its system user, and that path relies on Windows account calls (enable the locked user, log it on, impersonate it, close the token). None of these exist on Linux. I want a dump of alpha.test with content to pack its site files, its MySQL database and its mailbox messages into the repository. The domain's XML should reference them, each should unpack to what went in, and the system user should be locked again afterwards.

Today every test in this class dumps with "--configuration-only". The Dump helper builds a fixed argument list: repository, that flag, the session, then the selection. Content is never packed, so the content paths of the dump agent never run here. One of those paths is the directory listing of a domain's files, done as its system user. It enables the account if it is disabled, logs on, impersonates and closes the handle through the Legacy.Advapi32 and Legacy.Kernel wrappers. Those wrappers are P/Invokes into advapi32, netapi32 and kernel32, which Linux does not have.

For the agent side, I give those wrappers Unix behaviour behind an IsUnix check instead of touching every caller. The accounts become this machine's users. A user counts as disabled while its shadow hash starts with "!", and usermod -U or -L unlocks or locks it. LogonUser checks the password with crypt against the shadow entry and returns the uid as the token. CloseHandle does nothing on Unix. The listing code impersonates through ImpersonateToUser on Unix and not through WindowsIdentity. Mono impersonates for the whole process, and mail content is saved on another thread, so only this thread should take the sysuser's file access.

In the test, I make the options a field that defaults to the configuration-only flag, and Dump concatenates it. The existing tests then stay exactly as they are, and the new test sets it to an empty array before dumping. The new test sets up real content for alpha.test:
- an httpdocs/index.html under HTTPD_VHOSTS_D;
- a MySQL database named after MySQL_DB_NAME plus "_alpha", with one orders row. I point data_bases row 9901 at that database and set DatabaseServers 9951's admin_password to the encrypted MySQL password, so mysqldump can connect;
- one message appended over IMAP to info@alpha.test after the inbox is emptied;
- a real alphauser created with the FTP password and then locked, which exercises the enable-and-relock path.

I add a small Shell helper for useradd and userdel, and an Unpack helper. Unpack finds the cid of the given type under an element's content, checks that every content-file volume exists in the repository, and unpacks them into a temp folder with psarepository.Repository, the way a restore does.

There are a few edge cases:
- The database name comes from the checkout's name, which psa may create, so I drop it before creating it and again in finally.
- The user may be left over from an earlier run, hence the userdel before useradd.
- IMAP may hold earlier messages, so I flag them all deleted and expunge first.
- The vhost folder is deleted in finally. The error_docs and .zalnotor folders are created empty, probably because the listing expects them to exist.

The test should pin down several things:
- migration.result does not contain "Cannot dump".
- The phosting user_data unpacks to the exact index.html text.
- The sqldump's single file contains "(1,'teapot')".
- Some file under the unpacked mailname content contains the message body.
- After the dump, alphauser's shadow line starts with "alphauser:!", which proves the agent locked the account again. That assertion depends on unixEnable and unixIsEnabled reading and writing /etc/shadow consistently.

The test needs root and a running MariaDB and dovecot. That fits how these tests already run against the panel.